Every bank's "save failure keeps the last date" test, and the movement-service failure tests, must call Ortam.Hazirla() by hand before using the shared helpers. Forgetting it would leave a test running against unprepared state. The helpers should prepare the environment themselves, so each test can be a one-line call.

Right now each KayitHatasindaSonTarihIlerlemez test, including the Halkbank and Vakifbank ones here, opens with Ortam.Hazirla() and then returns or awaits Ortam.SonTarihKalir(id, ...). The HareketHatasi tests follow the same pattern. Every caller repeats that preparation line. The one exception is Garanti, which also calls SonTarihKur between preparing and running, so a plain move of Hazirla into the helper would run Hazirla only after SonTarihKur and break that test. To fix the ordering, I give SonTarihKalir an optional Action hazirlik that it invokes after Hazirla() and before it reads the account's EntegrasyonSonTarih. Garanti then passes SonTarihKur as that argument. HareketHatasi just calls Hazirla() first.

With the helpers preparing the environment, the callers shrink to expression-bodied members. SekerBank's async test keeps its extra assertion and only loses the Hazirla line. Some tests may call these helpers without first calling Hazirla. If they do, Hazirla now simply runs before them as well. Probably nobody relies on calling it twice, but I should check that Hazirla can safely be called more than once. The existing tests should still pass unchanged, including Garanti's seeded date.